The finish panel built by the host leaves its task-result icons unset. When a level ends, each task has no completed or failed sprite to show. The panel should display the game's own "task complete" and "task fail" icons, as the real build does.

When the host builds the finish windows, it wires UIPanelFinish with the score text, the tasks title, the two task texts and the two task icon Images. It never sets the TaskCompleteIcon and TaskFailIcon sprite fields. The panel probably picks one of those sprites for each task icon based on the result, so the Images currently end up with no sprite. The fix is to pass both sprites through the same Add<UIPanelFinish> field list, loaded with Resources.Load<Sprite> from Common/Game/taskComplete and Common/Game/taskFail. The skill meter bar gets its icon sprites the same way.

Every finish window goes through this path, including PanelFinishFail, so all of them get both sprites. The resource paths and field names still need to be checked against the panel's serialized fields. A test should finish a level with one task met and one task failed, then assert that each task Image's sprite is non-null and is the expected one.